Cancelled ceremonies are not being classified as cancellations: the error enrichment compares against the wrong HRESULT, so user cancels show up as ordinary failures. Separately, restarting a monitor that went Faulted leaves its earlier sweep and watchdog timers running alongside the new ones. Both should behave correctly.

EnrichError marks a transaction as cancelled only when the parsed HRESULT exactly equals HrCancelled. That constant currently holds 0x8009002C, which is probably not the code returned when a user cancels. Because the match is exact, the only real fix is to use the correct value, 0x80090036. There is no tolerance or range check to adjust. A test should feed 0x80090036 through EnrichError and expect a cancellation, and feed the old value and expect an ordinary error.

In Start, after AttachWatcher, sweepTimer and watchdogTimer are assigned new Timer instances without any regard for what is already in those fields. A monitor left Faulted still holds the timers from its previous Start. Restarting it orphans them, so SweepStalePending and WatchdogTick run twice per interval. I could dispose the timers on the way into Faulted, but handling it in Start covers every route back into Start. A null-conditional dispose handles the first start, where the fields are still null. A test should fault a monitor, start it again, and confirm that each callback fires once per interval.